The time tariff operations of the time-and-expense domain service no longer fit the data context. Its TimeTariffs table now holds JobBook.Status.TimeTariff, but the service's query, insert, update and delete methods still use the bare TimeTariff name, which resolves differently here. The service should work with the same tariff type the data context stores, so that it builds and tariffs can be read and saved again.

Today GetActiveTimeTariff, GetTimeTariff, UpdateTimeTariff, InsertTimeTariff and DeleteTimeTariff are all declared with the unqualified TimeTariff. Inside WorkBook.Server.Services.TimeAndExpense that name probably binds to a type local to this namespace. The data context's TimeTariffs property is being switched to Table<JobBook.Status.TimeTariff>. After that, returning the filtered and ordered table as IQueryable<TimeTariff>, or passing entity to Attach and InsertOnSubmit, no longer type-checks. The fix is to give every signature the exact element type of the table.

I am writing JobBook.Status.TimeTariff in full rather than adding a using directive. If a TimeTariff type exists in the enclosing namespace, C# prefers it over names brought in by a using directive, so the import would probably change nothing. The full name also makes it clear which type is meant. The method bodies stay as they are. They rely on IsActive, TariffName and TariffId, and ChangeSet.GetOriginal must accept the new type, so I need to confirm the JobBook.Status type has those members. Because the domain service exposes this entity, the generated client proxy may change name or namespace, and client code using it still needs a look. Tests should check that the active query returns only IsActive rows sorted by TariffName, and that insert, update and the TimeTariffDelete call with the current user's ID round-trip.